The pens in the drawing code have cryptic names, DPen and SPen, that say nothing about what they are for. Someone reading the box-drawing code has to work out that the blue pen outlines the Modbus Master box and the green pen outlines each Modbus Slave box. The pens should be named after their roles. Nothing on screen should change.

The UI region declares several readonly pens. DPen is green and draws the rectangle for a remote device, the branch where D.isLocal is false and the label reads " Modbus Slave: " followed by the index. SPen is blue and draws the rectangle for the local device, which is labelled " Modbus Master ". The "S" in SPen easily reads as "slave", which is the opposite of how it is used, so the names mislead more than they help. I want to rename them SlavePen and MasterPen to match the labels drawn next to them. I am not changing the colours or constructors, and I am leaving LPen and the colour-named pens alone.

This is purely a rename. The fields are private readonly members, so other files probably do not reference them, though a project-wide search for DPen and SPen is still needed before I remove them. Both usages in the drawing method need updating. No behaviour changes, so no new test is needed. A build plus a glance at the rendered grid is enough: blue master box, green slave boxes.